When a list is narrowed by a search, or is otherwise sorted or filtered, deleting the selected car can drop the wrong row from the grid. The database delete is correct, but the screen then shows stale data. The grid should drop exactly the row the user picked.

Today, after `cSamochod.Usun` reports success, the handler calls `myDataSet.Tables(0).Rows.RemoveAt(Tabelka.CurrentRowIndex)`. `CurrentRowIndex` is a position in the grid's view. `Rows` is indexed in the underlying table's own order. Once the view is filtered by a search or sorted, those two indexes no longer match. The database delete uses the id read from the grid, so it hits the right record, but the local table loses some other row. I resolve the row through the currency manager instead: `BindingContext(Tabelka.DataSource, Tabelka.DataMember).Current` is a `DataRowView`, and I remove its `.Row` from the table. That ties the removal to the row actually selected, whatever the view's order or filter. I prefer this to mapping the index back by hand.

The same `RemoveAt` pattern is in the other list forms (towary, kontrahenci, handlowcy, trasy, noty and so on), so they all get the identical fix. A test should fill the list with several rows, narrow it by search to one row that is not first in the table, and delete it. It should then check that the table count drops by exactly one and that the deleted id is the one gone.